The gun's recoil animation is wrong for some shots. The pitch is driven by a timer that is not reset on every shot, so the recoil can start partway through its motion. Each shot's recoil should begin from the moment that shot is fired.

While `shoot` is true, the pitch is set to -recul * sin(speedrecul * (Time.time - t)) + 0.5. `t` is only assigned inside an inner branch of the firing code. `shoot = true` runs after that branch, whether or not the branch ran. So on a shot where the branch is skipped, the elapsed time is measured from an older moment. The sine then starts at an arbitrary phase instead of at zero. I could simply reset `t` on every shot, but `t` probably also times whatever that branch controls, and resetting it would change that behaviour. Giving the recoil its own start time, `trecul`, stamped right before `shoot = true`, keeps the two timers independent.

`trecul` is set before `shoot` is raised, so even the first shot starts at the right phase. A test should fire a shot where the inner branch does not run and check the pitch right after firing. It should read about 0.5, not some mid-swing value. The existing comment on the peak, -4.5 when `recul` is 5, which reads as 355.5 in eulerAngles, should still hold.